The main window has no way to open plan management (计划管理), so operators cannot create, view, top up or void concrete plans from the application. They need a menu entry for it in the main menu, opening as a child window like the other management screens.

The main form's constructor builds its menu strip in code. It creates ToolStripMenuItem entries such as Menu_CarCode, gives each a Name, wires Click to OpenChild with a new form instance, and adds it to menuStrip1. Plan management now exists as a form, SOLRONOR.Plan.PlanInfo, and it has helper dialogs for top-up history and un-voiding. What is missing is an entry point. The simplest fit is to follow the existing pattern: a "计划管理" item added before the vehicle entry, so that it sits first among the items added here. OpenChild probably handles the MDI parenting, so no extra work is needed there. I do not want a separate toolbar or a different launch path.

The item needs a stable Name, "Menu_Plan", because tests reach it through MainMenuStrip.Items["Menu_Plan"].PerformClick(). They then expect an MDI child named "PlanInfo". A test should pin down that clicking the item opens exactly that child, loaded with the seeded plans.